On map 16, the boss reward meant for clear count 20 (item 24) is never given, so players miss that weapon. A second Clear banner also does not show at full opacity like the first. Both should work every time.

In MonsterAction's boss reward chain for sceneNumber 16, the branch that gives item 24 tests ClearNum == 17. That is the same condition as the branch just above it, which gives item 23. The first match always wins, so item 24 can never drop. Its comment marks it as the weapon-70 reward, and the 25 branch follows it, so I am changing that condition to 20 rather than reordering anything. Separately, MapName.OnEnable skips the fade-in for the object named Clear and only starts the fade-out. A second enable probably keeps the faded alpha from last time. I'll set alpha to 1 at once with TweenAlpha.Begin(gameObject, 0, 1) before lifeEnd runs.

The test extends the existing battle test. It waits until the first Clear banner has hidden. Then it sets sceneNumber 16, ClearNum 20 and monsterCount 21 to bring on that boss. It waits for MapClearSprite to come back and checks that its UISprite alpha is exactly 1. It also checks that an inventory slot now holds itemID 124 and that the log has no exceptions.